The GameController code carries some clutter. There is a redundant explicit bool cast on the GUIAnimSystem.Instance check, and there are empty else branches after the Android-only store links in the rate and more-games methods. Clean these up so the class is easier to read, with no change in behaviour.

Right now the startup code checks `(bool)GUIAnimSystem.Instance` before it instantiates guiAnim. If Instance is a UnityEngine.Object, the `!` operator already runs Unity's implicit bool conversion, so the cast adds nothing. That includes treating a destroyed object as false. I want to confirm what type Instance returns. If it is a Unity object, or anything else with an implicit bool conversion, dropping the cast gives the same result. Otherwise it may not compile.

The rate method opens the Android market link and then has an empty else block. MoreGames opens the Android search link only when Application.platform is Android, and it also ends in an empty else. Those else blocks do nothing, so I will delete them. The Android branches stay exactly as they are. There is no behaviour to test here beyond checking that it compiles and that the GUI animation object still spawns once on a fresh scene.